Weapon tests need to address objects that are not scene children, such as the player's rocket launcher and its rocket, which are held in a script field on the car rather than found by name. They also need to see which cameras are active. Today a path like "player/launcher/rocket" fails to resolve. The screen report also says nothing about cameras. Both gaps block writing tests for rockets, explosions and camera switching.

Lookup splits the name on '/' and resolves the first segment as player, botN, or a scene object (also trying the "(Clone)" name). Each later segment is then resolved only through transform.Find, and any miss gives null. The launcher and rocket are probably spawned and then only kept in fields, such as a rocketLauncher field on CarControl and a rocket field on launcherScript, so they are not always reachable by child name. My fix keeps transform.Find as the first choice, so existing child paths behave the same. When no child matches, I walk the object's components and read a public field whose name equals the segment, taking the first one whose value is a live GameObject. GetField without binding flags only sees public instance or static fields, which is fine because those are the ones scripts expose. The unity-truthy FirstOrDefault(f => f) skips destroyed objects and nulls. A null g still gives null at every step.

For the report, I list the names of objects whose Camera component is enabled on a "cameras on:" line. I print it only when at least one camera is on, so screens from headless setups stay unchanged. Tests should check that "player/launcher/rocket" resolves, that "car1RccPrefab/launcher" still resolves as a plain child, and that a garage launcher's missing rocket field comes back as null.